SymbolContext still uses the old asset-class naming and a settings alias that no longer fits the current API, so it is out of step with the rest of the UI. It needs to follow the current names while the deal widget still appears only for users entitled to FX.

Right now SymbolContext sets actDealWidget.Visible by masking AssetClassConditions.EntitledAssetClasses with AssetClasses.ForeignExchange. It does this before the early return, so visibility follows entitlement even when no contract is selected. The asset-class flags are probably now exposed as AssetClass with an FX member, so the old AssetClasses.ForeignExchange reference is out of date. I'll point the check at AssetClass.FX and keep it as a bitwise AND compared with zero. EntitledAssetClasses is a combination of flags, so an equality test would wrongly hide the widget for users who are entitled to several classes. I don't want to keep a compatibility alias for the old enum name, because two spellings of the same flag invite drift.

The UserProps alias for TORLAFEN.API.UI.Properties.Settings looks unused here. I still need to search the file for it before dropping it. Other references to the old enum name elsewhere in the project probably need the same update. A test should cover three cases with no contract selected: FX entitled alone, FX combined with other classes, and FX absent. In the first two the widget should be visible, and in the last it should be hidden.